When a restart is requested, the app blocks on a helper launch before the watchdog starts, and the host may come back twice or shut down late. Restart should hand off straight to the watchdog so exactly one new instance comes up promptly.

When GobalData.RestartApp is set, the current code saves settings and truncates the launcher file at appPath, writing hostexePath into it. It then runs that file as a process and calls WaitForExit before starting DogForm\WatchdogForm.exe with hostexePath. The shutdown therefore hangs for as long as whatever appPath launches keeps running. Since the watchdog receives the same executable path, it is probably also what brings the host back. If so, running the launcher as well likely starts a second copy or stalls the restart indefinitely.

I am dropping the Process that runs appPath and its WaitForExit, and leaving the watchdog as the only thing that relaunches. I still write hostexePath into the launcher file, because other code may read it, which needs a check. The Kill that follows stays, so nothing after it runs. The comment above the write should now say the path is stored and the watchdog is started with it. A test should check three things: a restart request returns without waiting, exactly one watchdog is started with hostexePath, and the launcher file ends up holding that path.